When the real-time room answer arrives during quick PvP, both the world map's handler and the quick-PvP select's handler push the same additive page. Today the second push closes and reopens that page, and closing it leaves the room. The match never reaches the battle room. A repeated push of the page already on top should leave it untouched.

In the push method of SceneSwitchManager, pushing a kind that is already open looks it up by PageKind in mAdditivePageList. It takes the old entry out and moves it to the top with the new data. That holds even when the old entry is already the top page. For the real-time room answer, two handlers push the same page, so the second push tears down a page that is on screen. That close leaves the room, and the quick-PvP arena match never reaches its battle room. I'll return early when the found index is the last one in the list and the page IsShown. Then the top page stays as it is and its data is not replaced. A kind that is open lower in the stack still moves up as before. I keep the IsShown check so a top entry that isn't shown still goes through the normal path.

The guard sits after CheckPageData, so the data is still validated. Handlers that relied on the reopen to refresh the page's data should probably get a look. The test should drive the quick-PvP select's arena row through the party setting's start. It should then check three things: the client logs in to the battle server and joins the match's room, Page_PartySetting is gone, and no new exceptions were raised.